The feature bag in the .NET StApi wrapper cannot be used at all. Every member (storing a node map, a features string or a file into the bag, loading the bag back into a node map, saving it to a string or a file) throws NotImplementedException. So users cannot capture a camera's settings and restore them later, or copy them between cameras. All of these calls should do real work on the native feature bag. Load should report success and list the items that failed and why. Native errors should reach callers as the library's usual managed exceptions. The shorter Load overloads should behave sensibly.

Right now each method of this feature bag class is a stub that throws NotImplementedException("files"): StoreNodeMapToBag, StoreStringToBag, StoreFileToBag, the three Load overloads, SaveToString and SaveToFile. The class already holds the native pointer m_pIStFeatureBag. The filer classes that are being filled in at the same time follow a clear pattern. They call through the native pointer, then call GC.KeepAlive(this) so the wrapper cannot be collected while native code runs, and the still image filer calls CheckStatus first. Where needed, they catch StApi.GenTLException and rethrow it via Module1.ToManagedException. I follow the same pattern here so the bag behaves like its neighbours, and I mark the methods unsafe for the pointer access.

For the node map arguments I pass nodeMap.Handle straight to the native call. The calls that take a file name or a features string are StoreStringToBag, StoreFileToBag and SaveToFile. I wrap each of them in the GenTLException translation, because bad paths and malformed text are where users will most often hit native errors. StoreNodeMapToBag returns the native count as a long. SaveToString assigns its out parameter from the native result. The full Load overload returns the native bool and passes the errorList out parameter through. I add a short doc comment explaining that verify reads the values back to confirm them, and that failed items and their reasons come back in errorList.

I don't call native code from the two shorter Load overloads. Load(nodeMap, verify) forwards to the full overload and discards the error list. Load(nodeMap) forwards with verify set to true. That keeps only one path touching the native pointer, and the default of verifying seems the more useful choice. The out variable in the middle overload simply goes unused.

A test should pin down a round trip. Store a node map into a bag, save it to a string, store that string into a fresh bag, then load it back into a node map. The values should match, Load should return true, and errorList should be empty. The same check should run through SaveToFile and StoreFileToBag using a temporary directory, as the new filer tests do. A test should also check that StoreFileToBag with a missing file throws the managed exception rather than a raw native one. The filer classes that expose a node map through GetINodeMap probably pair with this, so a test can take its node map from there.